When a replay is played back, saving the game writes the replayed town over the player's own save slot, which destroys the player's progress. Saving during or after a replay should leave the player's save untouched until the player loads their own town again. After that, saving should work as normal.

The existing test replays a recording and checks that the probe sees the recorded inputs, that the drawn random values match, and that manual input mode is switched off afterwards. It says nothing about persistence. The worry is that the replayed state is simply the live game state, so `player.Save()` would write it into the "data_0" key in PlayerPrefs and overwrite the real town. The saving side probably needs a guard that holds while replayed data is loaded and is cleared by a fresh load. That part still needs a look in the player code, since the fix belongs there and not in the test.

The test should pin down both halves. First, capture the "data_0" string, step the engine, save, and assert it is unchanged. Then call `player.Load(null)`, run until `replays.IsRecording` is true again, step, save, and assert the stored string now differs. The second check matters because a guard that never clears would quietly stop the player from saving at all.